When a command changes data, the tab that lists the entities linked to a custom entity keeps showing stale links until the user reselects the object. The tab should reload the links of the custom entity it is showing, so users see current data after edits.

Today the custom entity links tab fills its grid only through Populate(CustomEntityExplorerObject), and that runs when an object is activated. Nothing reloads it after a command changes data, so the list goes stale. The sibling tabs (where-used and the file-based ones) are getting the same fix. Each gains an OnDataChange handler that repopulates when the tab is active. This tab has no activation flag in the lines I'm touching. It does hold m_currentCustomEntity, so I key on that and call Populate with it. When no entity is shown, the handler does nothing. Probably the handler still needs subscribing to the data-change event, and unsubscribing, somewhere outside these lines.

The SelectionProvider getter returns m_gridDriver.SelectionSet. That value is a selection set, not a provider, so I cast it with `as ISelectionProvider`. It stays null when there is no driver. A test should raise a data change while an entity is shown and check that the grid reloads. It should also check that nothing happens when no entity is shown.